The receiver manager no longer builds against the updated shared command, status, error and wait-mode definitions. Those enums now use the receiver protocol's own names, and several old members are gone. Every call site has to point at the matching new member so that each receiver is sent the same command group and command as before, and errors and statuses are reported the same way. Receiver addresses built from serial numbers also hard-code the 10.10 prefix. That prefix should come from settings, keeping 10.10 as the default, so sites with a different receiver subnet can use the manager.

This code refers to the shared enums by their old descriptive names. Examples are CommandGroupEnum.Settings, Configuration and FirmwareProgrammingModule, CommandWithGroupsEnum.SaveSettingsToFlash and MeasurementArrayOrderDetection, ErrorCodes.NoError, StatusMessageEnum.NoValidationErrorOccured and AnswerWaitModeEnum.WaitForAnswer. The shared definitions have moved to protocol-style names such as SYSTEM, MEASURE_SETTINGS, MESSAGE_STATUS, ARRAY_DETECTION and SYSTEM_SAVE_PARAMETERS_TO_FLASH. The result types changed with them: ErrorCodes.None, StatusMessageEnum.Ok, AnswerWaitModeEnum.Wait, ErrorCodesCommonEnum.GenericError. The sibling files are being moved to the same names, so this file has to follow or the partial class won't compile.

I'll rename each use in place instead of adding aliases in the enums. Aliases would keep two vocabularies alive in the wire-level definitions, and the protocol names are what the firmware documentation uses. The mapping needs care where the old name is not a plain rename. The sample-count configure call becomes MEASURE_SETTINGS with MEASURE_SETTINGS_COLLECTION_SAMPLES. The flash save becomes SYSTEM with SYSTEM_SAVE_PARAMETERS_TO_FLASH. The array order detection send becomes ARRAY_DETECTION with ARRAY_DETECTION_CONTROL. The stop command sent after a failed send becomes SYSTEM with ARRAY_DETECTION_CONTROL. The erase-and-init send becomes ARRAY_DETECTION with SYSTEM_FILE_TRANSFER. That stop pairing and that erase pairing deserve a second look against the protocol, because they mix a group and a command from different families. GetClockChipPhase uses CommandEnum.GetClockChipPhase. GetProductionLineFromValue no longer lives on IReceiverInfo, so the call goes through ReceiverInfoProductionLine. SetError with ErrorCodes.NoMasterAntennaInArray now takes an int cast instead of uint, which matches how the other files cast ErrorCodes.

The firmware gate in CreateAndSendPacketForReceiverNewStructure matters most. A receiver with unsupported firmware may still run only the listed groups and commands, unless its antenna ID is uint.MaxValue. Each entry has to map to its new member: the SYSTEM, MESSAGE_STATUS and MEASURE_SETTINGS groups, plus the firmware upgrade, FPGA upgrade, flash save, read parameters and repeat-rate commands. If an entry maps wrongly, a receiver on old firmware gets FirmwareTooOld for something it needs, such as reading its version. Out-of-range errors still map to a separate status, now InvalidValue, and everything else maps to Timeout.

A few members have no one-to-one match. AnswerWaitModeEnum seems to have lost its bool-answer variant, so DoesWaitModeExpectAnswer ends up comparing against Wait twice. That is redundant and can be reduced to one comparison. The battery branch below 9.5 uses BatteryLevelEnum.Full now that Ok is gone, and the property-assignment log moves from Debug to Info. I'll check that the thresholds above that branch still yield sensible levels.

The IP builder currently concatenates the literal "10.10." with the serial's high part and low byte. I'll read the prefix from the network address settings and keep 10.10 as the default. The serial arithmetic stays the same. Serials of 65536 or more still produce a third octet above 255, so parsing fails and the method returns null. A null or non-positive serial also skips the parse. A prefix misconfigured in settings fails to parse in the same way. I'll update the comment to state that the prefix comes from settings.

Tests should fix GetIpFromSerialNumber at 10.10.1.44 for serial 300 under the default prefix, and check that a custom prefix is used when set. They should check that the firmware gate still lets the version read and the flash save through for an unsupported receiver and rejects an ordinary measurement command. They should check that ValueOutOfRange yields InvalidValue and any other error yields Timeout. One more test should confirm that a properties reply whose length isn't 39 leaves the receiver unchanged.